Only the quick match is covered by end-to-end tests today. Knockout, tournament and World Cup (world map) play are not, and those are where progress, prizes and saved state matter most. We need tests that play these modes through to their end menus like a player would. They should check that a win advances the bracket and that a loss ends the run, that the final pays out, that tournament points are handed out, and that map unlocking works.

The helpers that drive a match live as private statics in the match tests. Press taps the centre of a rect across a touch frame and a release frame. PlayToTheEnd loops up to 1500 by Game.Step and looks only for "MatchEndMenu_Quick(Clone)". Along the way it taps Continue, backs out of the line-up menu, and every 50th frame presses block (when defending) and pass. New mode tests need the same driving but stop at a different end menu. So I'm moving both helpers into the shared base as protected statics and giving PlayToTheEnd the end-menu name as a parameter. The two existing quick-match calls pass it explicitly. I'm not copying the helper per mode, because that would spread one play loop over several files. Once the end menu shows, I wait 0.1s before returning, probably so its Start logic (progress, prizes) has run before tests assert on it.

Tests now carry more static state between runs, so the per-test reset must also zero knockoutMatchNumber, tournamentMatchNumber, the sudden-death match number, MapLevelNo, neededCoins, and story and level numbers. Otherwise a finished knockout leaks into the next test. The knockout end menu also has to decide a win by score, not by comparing winningTeam to the selected team, since the opponent's name may match the player's. Tests should pin down that a win moves the bracket to the next round and survives a restart, that a loss clears the saved knockout, that the final pays the prize, and that tournament points come out sorted.